The employee search only pages through results. Typed filter conditions and sort orders sent with the find request have no effect on what comes back. The grid needs filters on text, boolean, integer and date fields, with operators such as contains, equals, not-in and less-than, plus sort orders, applied before paging so totals and pages are correct. Role permissions are also incomplete: a role's selected module operations need to save, load back and be copied from one role to others. Admins need both to manage staff and access.

As far as I can tell, FindEmployee currently works from the paging fields and the Names value of EmployeeFindRequest. The QueryConditions and OrderConditions lists from the shared querying infrastructure probably never reach the query at all. That needs a check in the service layer. On the permission side, I need GetRolePermissionPackInfo, UpdateRolePermission and CloneRolePermission to behave consistently. I should confirm whether each one actually persists and reads back selected module operation IDs.

For the search, the order of work matters. Each condition must be interpreted by its PropertyType: System.String, System.Boolean, System.Int32 and System.DateTime. Its Operation is applied to the named property. Ordering comes next, and paging last. TotalRows has to count the filtered set before the page is cut. I'd rather build one typed predicate per condition against the entity set than hand-write a case per employee field. That way the same mechanism serves any find request that carries QueryConditions.

The edge cases are in the value handling. A "%" condition on a string with the value "Q" must match names like "q1", so contains has to ignore case. A "notin" condition arrives with the string "3" for an Int32 property, so I have to split it into a list and convert each item to the property type, not compare it as a raw string. Boolean and DateTime values arrive already typed and must compare as they are. PageIndex looks one-based: with PageSize 1, page 2 should return the second row of the sorted set.

In my test, employees q1 to q5 are created. The filters drop q2 (disabled), q3 (not-in), and q5 (date not before May 2020), which leaves q1 and q4. Sorting descending by AccessLevel gives q4 then q1, so page 2 holds q1 and TotalRows is 2. This test pins the filter semantics, the ordering, and that paging comes after both.

For permissions, role ID 0 should return every role and every module operation with an empty selection. After an update, the saved IDs should come back in order, and the module operation list should have the same length no matter which role is asked for. Cloning from role 1 onto other roles should leave their selections identical. This test expects a second role besides ID 1 in the seed data. The employee pack test therefore can no longer assume there is exactly one role. I'll loosen it to check that the administrator role is present, and I need to confirm what RoleInfos in the employee pack actually holds. The seed data and any proxy additions also need to be updated to match.